Two problems in schema design mode. Saved schema descriptors lose the schema's deny-extending setting, so the setting is gone after a save and reload. Disposing the design session can also wipe the package copy folder it was working on. The descriptor should keep the setting, and dispose should leave that working copy alone.

SaveDescriptor builds a SchemaDescriptor from the SysSchema. It copies ExtendParent, ManagerName, Caption and a UTC modification time, but it never copies DenyExtending. Any schema marked as not extendable is written without that mark. The fix is to set DenyExtending on the descriptor next to ExtendParent. Whether the loading path reads the value back into the schema still needs a look.

Dispose always calls DeleteDirectory on TargetFolderPath. Its comment says that before StartTransaction the target is the package copy path itself, so disposing an unstarted or failed session deletes the package copy. I could try to track transaction state separately. Instead I'll guard on what is observable here: skip the delete when _appConnection is set and TargetFolderPath equals PackageCopyPath. With no connection it still deletes, same as today. The path comparison is ordinal and case-sensitive. A test should check that the package copy survives dispose in that case, and that the descriptor file keeps DenyExtending.